Damage results are reported inconsistently across combat code. This hitbox checks for a TARGET_ALIVE value, while the HyperCube swipe code checks a different outcome type. As a result, a hit that kills its target gets no impact VFX and is not counted toward HitTarget. Every caller should agree on a single notion of "damage was dealt", and a lethal hit should register like any other successful hit.

Right now HandleCollision records a collider, plays impact VFX and so makes HitTarget true only when DealTo returns DamageResultEnum.TARGET_ALIVE. The overlap-sphere pass applies the same check. The effect is that a killing blow is treated like a miss, and the existing comment even says so. Elsewhere, the HyperCube core compares against DamageOutcome.Dealt, so there are at least two result types meaning roughly the same thing. I want DealTo to return one shared result, BaseDamageDealer.Result, with SUCCESS meaning damage was actually applied. Callers here then only need to ask whether damage happened, not whether the target survived it. I could have added a target-dead case next to TARGET_ALIVE, but then each caller would have to OR the two together. Callers care about "dealt damage", so that is the contract to expose.

The edge cases are a target that is already dead and a collider with nothing damageable. Both should return something other than SUCCESS, so they get no VFX and are not added to m_colliders. I still need to check that the dealer's implementation does this. The other DealTo callers and the removed enums need updating too. A test should show that a lethal hit adds the collider, sets HitTarget and plays VFX, and that hitting an already-dead target does none of these.